Feeder test objects that differ only in their count of proxy configuration ids still compare as equal. Change detection and equality checks therefore treat a changed proxy configuration count as "no change." Equality should take that count into account so that such edits are noticed.

The equality method in this feeder class compares a long chain of fields, including CountSyntheticLocationGroupIds, CountSyntheticLocationIds, CountBulkUrls, DataWebhookPushApiEndpointId, _runMinuteBitFlags and the authentication password. CountProxyConfigIds is not in that chain. Two objects that differ only in that count will come out equal, and anything relying on Equals to spot modifications will miss the change. The fix is to add a CountProxyConfigIds comparison next to CountBulkUrls, using the same .Equals style as its neighbours.

The same omission exists in sibling implementations: a negated "differs" check in another feeder class and the FeederTest IEquatable implementation. All three need the field added together, or they will disagree about whether two instances match. If there is a GetHashCode override, it still needs a look to see whether it should include the new field. A test should build two instances that are identical except for CountProxyConfigIds. It should check that they are unequal in each comparison path and equal again once the counts match.